The font getters on the barcode wrappers (FontStyle, FontWeight, FontSize, FontFamily, FontTextDecoration, FontTextAlign) read their values through single-letter members. Nobody can tell which letter means which attribute, so a swapped mapping would go unnoticed. The code should say plainly which font attribute each getter returns. Behaviour must stay exactly the same.

Each font getter in this wrapper casts barcodeData to SimpleLabelBarcode and reads a letter off the object behind BackgroundColor. The letters map as follows: h is style, i is weight, l is size, g is family, j is text decoration and k is text align. The quiet zone getters elsewhere use the same trick, with e, f, g and h for left, right, top and bottom. So g and h mean different things on different types. That is how a mix-up slips through review. The cleanest fix is to give the underlying members descriptive names and point every getter at them: FontStyle, FontWeight, FontSize, FontFamily, TextDecoration and TextAlign for fonts, and Left, Right, Top and Bottom for quiet zones. Adding comments next to the letters would only paper over the problem.

The sibling wrappers need the same edit: BasicLabel, CodeSet, Grouping, Code39, Codabar, CheckDigitAscii and the EAN add-on. Each reaches the font data through a differently named accessor (BackgroundColor, Text, QuietZone or Font). Why those accessors carry those names is unclear, so I leave them alone. The Codabar version has to keep its null-conditional access and its fallback of 0 for size. The quiet zone getters keep GetValueOrDefault so an unset side still reads as 0. Other code may still use the old letters and needs a look. A test should check that each public getter returns its own attribute, for example that FontFamily does not return the style.